When the rate-us window has been closed, a later call asking for it does not bring it back, even when the show counter says it is due. Separately, pressing a button leaves it at scale one afterwards instead of its own size, which distorts buttons not authored at unit scale.

In the path that decides whether to show the rate window or quit, the code starts the _SetRateWindow(true) coroutine when the f_GetKey(k_Rate) count has reached ShowCount and k_RateButton is not 666. But if the window's gameObject has been deactivated, for example after tapping the exit button, StartCoroutine cannot run on an inactive object, so the window never reappears. I'll reactivate gameObject just before starting the coroutine, inside that branch only. The quit branch needs no activation. The test should close the window, call ShowDialogue so the rule fires again, wait, and assert that the window is active and positioned at y 0.

The button press shrinks the transform by 10% and the release sets localScale to Vector3.one. That is wrong for any button whose resting scale isn't one. I'll store the scale in a field on press and restore it on release, rather than trying to undo the 10% by multiplication, which would drift through float error. A single field works only if presses don't overlap. With a mouse that holds, but it is probably worth checking with multi-touch.